The character's movement push is a bare 500 typed into every force call: forward, back, and left and right for each of the four gravity orientations. To make the character faster or slower, someone has to find and edit every copy. Missing one leaves a direction weaker or stronger than the rest. We want the push strength set in one place and used the same way for every direction and orientation. It should default to today's value, so play feels unchanged until someone retunes it.

Right now the input handling on the `Char` behaviour applies `rb.AddForce` with a magnitude of `500 * Time.fixedDeltaTime` in ten separate calls. Up and down push along +z and −z. Left and right branch on `caseSwitch` to push along x or y with a sign that depends on the gravity orientation. The comment on the up branch explains that this gives 10 units per step at the default 0.02 s step. The problem is purely maintenance: the number is repeated ten times, so any retune risks leaving the directions out of step with each other.

I'll introduce a single `thrust` value on the class and use it in every call, keeping the `Time.fixedDeltaTime` factor and each call's existing sign and axis. I could use a local constant inside the method instead, but a class-level value can be adjusted per object, probably from the inspector. That is the point of pulling it out. Its default has to be 500 so existing scenes behave exactly as before. I'll need to check where it is declared and how it is serialized, because a scene could otherwise pick up a zero. The up comment should describe the force in terms of thrust and keep the 10-units-at-0.02 s figure tied to a thrust of 500. The racetrack colour code is getting the same kind of cleanup, with its hardcoded health cap of 20 replaced by the player's max-health constant.

The edge cases are the signs. In case 1, left must still push −y and right +y, and cases 2 and 3 must keep their mirrored signs. A test should check that with thrust 500 each direction in each `caseSwitch` case applies the same vector as before. It should also check that changing thrust scales all ten directions by the same factor.